The receivable and payable remainders analysis report no longer builds against the shared reporting and settings code. The sibling cash and bank remainders report has the same problem. The default period dates, the resource lookups, the column value styles and the title row style all point at names that the shared code no longer offers the way this report uses them. I want the report to compile again and to behave as it did before. Its date defaults should still come from the application-wide period. Its amount columns should still look like money, and its title line should still stand out.

Right now the report's constructor registers DateBegin and DateEnd with defaults taken from HostingEnvironment.DateBegin and HostingEnvironment.DateEnd. The parameter dialog uses the same values when useParamValues is false. The table has three columns: the period caption as text, then DebitorRems and CreditorRems as decimals. The title line is written with AsRepRowStyle.Bold, and UnmovableHeaderLinesCount is 2, so the title and the column header stay fixed while the table scrolls. None of that behaviour should change. The problem is that the names it relies on have drifted.

The hosting environment is now reached through Settings. The sales calculation report already reads Settings.HostingEnvironment.DateBegin and DateEnd, so I will do the same in the constructor and in both dialog fallbacks. The column styles Text and Decimal need to become TextStyle and CurrencyStyle. The bold title style needs to become CaptionRow, which is the style meant for a report caption line. CurrencyStyle fits these columns better than a plain number style anyway, because debtor and creditor remainders are money amounts.

The bare Resources name is also a problem. The sales report has to tell QuataVik.SME.Common.Resources apart from QuataVik.SME.Trade.Common.Resources using aliases, which suggests an unqualified Resources is now ambiguous, or resolves to the wrong class, inside this namespace. I could add two aliases the way the sales report does. This report only draws on common strings, though, so I will alias Resources straight to QuataVik.SME.Common.Resources. Every existing Resources.X reference can then stay as it is, and the lines that need touching are few. I still need to confirm that DebitorRems, CreditorRems, DiagramKind, ChartsBy and the DatePeriod entries all exist in the common resources. If any of them lives only in the trade resources, that one reference needs the other class.

TextAlignment.Left and TextAlignment.Center are used for the caption alignment. The file imports System.Windows.Input but not System.Windows, so I will add System.Windows so that the WPF TextAlignment resolves. I should check that no other imported namespace also defines a TextAlignment, because that would make the name ambiguous again.

The cash and bank remainders report has the same structure, with Cash and Bank columns in place of the debtor and creditor ones, so it needs the same edits. Other reports in this folder that still use the old hosting-environment access, style names or unqualified Resources probably need the same pass too. I will search the project for remaining uses of AsRepColStyle.Decimal, AsRepColStyle.Text, AsRepRowStyle.Bold and unqualified HostingEnvironment. The ChartKind and CalcPeriod parameters and the chart type handling stay as they are.

A test should check four things. A freshly constructed report takes its DateBegin and DateEnd defaults from Settings.HostingEnvironment. The dialog falls back to those same values when useParamValues is false, and shows StartDate and EndDate otherwise. The built table has one text column followed by two currency columns, with left and center caption alignment. The first row is the caption row, containing the caption and the formatted date range, and exactly two header lines stay unmovable. Finally, building the project itself shows that the resource alias resolves every string the report uses.